In smallShipMovement, the per-frame leftward drift is stored in a field named `val`. The name says nothing about what the field holds. Readers have to find the Update line that subtracts it from x, or rely on the doc comment, to learn that it is a per-frame drift. The same vague naming appears in several other movement scripts. I want this field to have a name that says what it is, so the enemy movement code reads clearly and matches the background scroller. Behaviour must stay exactly the same: the same drift values per tag, the same movement, and the same stop on death.

Today smallShipMovement keeps one private float, `val`. Start sets it by tag: a random value between 0.005 and 0.03 for soldiers, 0.05 for jeeps, 0.003 for tanks, 0.02 for jets and 0 for the turret. Update builds a new position with x reduced by `val` each frame, not scaled by deltaTime. When a ship dies, the death branch sets `val` to 0 so the wreck stops sliding during the die animation. The XML comment already calls it a "Leftward drift", so the name is the only thing that doesn't fit. I'm renaming it to `drift` because backgroundMove has the same kind of field, also called `val`, and I'm giving it the same name there. That way both scripts use one word for the same idea. I considered renaming it to "speed", but that would suggest units per second, and this value is per frame.

The field is private, so every reference is inside this class: the five tag branches in Start, the subtraction in Update and the reset in the death branch. Each one has to change together, or the class won't compile. The private field isn't serialized, so no scene or prefab data depends on the name. I'll leave the values, the drift per frame, and the reset to zero exactly as they are. I won't touch the life, Kpoints or InvokeRepeating setup either.

The rename changes no behaviour, so the test is that the project compiles and each enemy tag still drifts at its old rate. The turret must stay still, and a dying ship must stop moving once its health drops to zero.